The damage calculation in `CalculateDamage` has explicit `(float)` casts on `creator.Level` and `affectData.Force` that do nothing: the arithmetic around them already produces floats. They clutter long formulas that are already hard to read and get flagged as redundant by code-style tooling. I want these casts cleaned up here and wherever the same pattern shows up in related skill code. Every computed damage, resistance and stability value must stay exactly the same.

For levels below 400, `CalculateDamage` computes `defense_rate` and `element_resist` with the same shaped formula. Inside it, `creator.Level` is cast to float before being multiplied by `0.001f` and `0.25f`. Later, `stabilityDamage` is set to `creator.GetForce()` plus `affectData.Force` cast to float. `Level` and `Force` are probably integer types. In C#, multiplying or adding an integer with a float operand already promotes it to float, so each cast is redundant and the compiled result should be identical. The other uses of `creator.Level` in these formulas never carried a cast: the multiplication by the parenthesised factor, `400 - creator.Level`, and `25 * creator.Level` in the level-400-and-above branch. Dropping the casts makes the expressions consistent with those uses.

The only thing I could do here that might change behaviour is remove a cast whose operand is not an integer. If `Force` were a double, dropping the cast would turn the sum into a double and assigning it to a float field would no longer compile. So I'll confirm the declared types before touching anything. The integer subexpressions such as `400 - creator.Level` stay integer arithmetic, exactly as before. I'm not reordering anything, so float rounding is unaffected. The same cleanup probably applies to sibling affect classes that copy this formula, and those need a look.

A test should check that results are bit-for-bit unchanged. It should cover `defense_rate` and `element_resist` at a level below 400 and at one at or above 400. It should also cover `stabilityDamage` with `Force` greater than 0, with `isSuperCombo` both false and true.